Two things misbehave today. Calling the translator's Tranfile twice on the same instance does not produce the same stylesheet the second time, because output and state carry over from the previous run. Registering a file type whose program path contains a space writes an open command the shell splits at the space, so opening the file fails. Both should work, and the tests should prove it.

Tranfile currently clears only sb. So sbout, sError, dicKeys, errStack, iCurr, errline and callend keep their values from the previous run. A second call on the same Translator appends onto the old XsltString and starts reading from a stale position. I reset all of these at the start of each call and leave only the SetSystemDefine names in place. Resetting is less disruptive than asking callers to create a new Translator. While in there I make Back() decrement errline when it steps back over '\n', so line counts don't double up on reread. I also split "]]>" inside CDATA output. The existing translation test should call Tranfile a second time with the same text and assert that XsltString equals the first result.

For registration, RegisterFileType writes ExePath + " %1" unquoted. With "/opt/my g/gen.exe" the shell sees "/opt/my" as the program. The command needs to be "\"path\" \"%1\"". GetFileTypeRegInfo then has to strip the leading quote and the trailing quote plus ' "%1"', so it takes Substring(1, Length - 7) instead of dropping the last 3 characters. I also close the opened keys before DeleteSubKeyTree. The test should use a path with a space, check the exact command value, and check that reading the info back returns the same ExePath.